Closing the asset bundle editor window destroys every root object in the scene, including objects the user made themselves. Closing should remove only the objects the editor placed, such as the rock an obstacle preview puts in the scene. The user's own scene objects should survive.

Today the close path walks every GameObject in the scene and destroys each one with no parent. Besides skipping null entries, the only guard is `transform.parent == null`. So a user's own root object is wiped along with the editor's previews. The current test even pins this down: it asserts the scene is empty after "close". I want the window to remember which roots it put there. A static list on AssetBundleEditor, filled wherever the editors instantiate a root, lets the cleanup destroy only roots that are both parentless and in that list. I prefer this to tagging or naming conventions, because user objects could collide with a name or tag.

Each place that creates a scene root probably needs to register its object, and that still needs a look across the editors. The test should open the obstacle Create Bundle view and check that the rock exists. It should then create a plain GameObject named "user" and close the window. Afterwards exactly that object should remain, and the instance should be null.